The date pickers on this POS form start from the date found in the window title. Setting them from that text goes through the picker's culture-dependent text parsing. Day-first dates like 13/05/2024 can then land on the wrong day or fail, depending on regional settings. The pickers should always show the correct day.

Today I take the first "d/d/d" match from the title string p and assign match1.Value to the Text property of dateFROM and dateTO. Setting Text makes the DateTimePicker parse the string with the machine's current culture. So a day-first string is read month-first on a US-style workstation. That gives a swapped day and month, or an exception once the day is above 12. I want to parse the value myself with DateTime.ParseExact, using "dd/MM/yyyy" and InvariantCulture, and assign the result to Value. Then the result no longer depends on regional settings.

One edge case: ParseExact with "dd/MM/yyyy" needs two-digit day and month and a four-digit year. If the title ever carries "5/3/2024", it will throw. I should check how the title date is written. The same Text assignment appears on several other forms, including dateTimePicker1 on one of them, so those need the same fix. A test should set a title with a day above 12 under a month-first culture and check both pickers' Value.